The C# client components no longer build against the F# shared library. Report types, the HTTP client helpers and the basic-control and dialog helpers no longer resolve. The API wrapper classes also cannot be constructed with their HTTP client. The client should compile and work as it did before.

Several C# files import LanriNor.Share.Reports, LanriNor.Client.Share.BasicControls, Dialogs and AppHttpClientExtensions with plain using directives, as if they were namespaces. On the F# side these are probably modules, which C# sees as static classes. That means the types nested in them, such as ReportsCategory and AppHttpClient, only come into scope through `using static`. I am changing every such import to `using static`. I am not fully qualifying each use site, because that would touch far more code.

The API wrappers (SystemApi, SiteApi, MachineApi, CNCApi, RCStateApi, ToolApi and the rest) and VelsaNexComponent hold an internal field with no way to set it from outside. I am giving each one a constructor that takes the client or dialog service, so callers and DI can build them. Other consumers still need a check:
- the union checks move from Tag comparisons to the IsTool-style properties, with the fallthrough to Parts kept;
- SiteBrief is read through SiteId, not Nr.

A build of the client project is the main test. A check that each target maps to the right RCStates route would also help.